The telemetry/usage recording calls in the main window pass timings under a parameter name that says nothing about units. The recording helper's duration argument should be named so callers can see it expects milliseconds, which avoids unit mix-ups in recorded events such as the Minecraft Education repair cancellation and the VS Code launch. Every call site must keep compiling and behaving the same.

The window's handlers call RecordAsync with a named argument, duration:. The Minecraft Education repair cancellation passes 0. Both VS Code launch paths pass stopwatch.ElapsedMilliseconds: one runs the user's own installation through LaunchOwn, the other runs the bundled one through Launch. The value is therefore always milliseconds, but the name doesn't say so. I'm renaming the helper's parameter to durationMs so the unit is visible wherever it is called. Adding a comment, or switching to a TimeSpan, are the alternatives. A comment is easy to miss at the call site. A TimeSpan would mean converting at every caller and probably touching whatever serialises the event. A plain rename keeps the type and value unchanged.

Because these calls use named arguments, they won't compile until they say durationMs:. So every caller has to change along with the parameter. Other files that call RecordAsync, or a similar recorder, probably need the same edit and still need checking. Any recorder the helper forwards to may also use the old name. The behaviour stays the same, so tests only need to confirm that the recorded duration still equals the supplied millisecond value, including 0 for the cancelled repair.